Destroying a platform removes the wrong walls: it deletes the first matching walls found anywhere in the scene rather than the ones belonging to that platform. Also, not every child gets detached before destruction, and the update errors when no player is present yet. Each platform should clean up only its own walls and release all of its children.

Right now DestroyPlataform uses GameObject.Find("Wall(Clone)") and GameObject.Find("Wall(Clone)2"). Those search the whole scene, so with several platforms alive it can remove walls from a different platform and leave this one's walls orphaned. I'll look the walls up with transform.Find so the search stays within this platform's own children. That probably assumes the walls are parented under the platform with exactly those names. If they aren't, the .gameObject access will throw, which still needs a look.

Detaching children inside a foreach over the transform while setting parent to null changes the collection mid-iteration and can skip children, a riding player among them. Iterating by index from childCount - 1 down to 0 avoids that. Separately, when FindWithTag("Player") still returns null, the later GetComponent call throws, so I return early. A test should check that two platforms each destroy only their own walls and that every child survives detached.